When a PIT-11 is scanned into a new PIT-36 set, the amounts land in the wrong boxes. The taxpayer's and the spouse's mappings still use the old position numbers, while the 2019 PIT-36 has renumbered positions. Some of the target boxes are also calculated fields, and a plain value written into them does not reliably stick as the form's own amount. Scanned PIT-11 data should fill the correct 2019 PIT-36 positions, such as revenue in 63, costs in 64 and advance in 67, for both taxpayer and spouse. Scanning into a PIT-37 must keep working as it does now.

The method that copies PIT-11 items into a PIT-36 branches on `podatnik`: one block for the taxpayer and one for the spouse. Each block calls `AddOnlineFieldItem` with a hard-coded target position, a description such as "Pit11_i poz. 29", and the amount. The numbers in both blocks follow an older PIT-36 layout. The taxpayer's wage revenue goes to 43, costs to 44 and advance to 47. In the 2019 form those are 63, 64 and 67. The shift is not uniform across the form. It is 20 for the wage row, but 22 for 57 (74 to 96), 26 for the 85 group (to 111), 28 for the 153/155 pair (to 181/183), and 40 for 190/192 (to 230/232). The spouse block shifts differently again: 94 becomes 120, 136 becomes 168, and 191 becomes 231. So I can't apply one offset. I have to remap every target against the 2019 layout, keeping each PIT-11 item paired with its box.

The grouping has to survive this. Several PIT-11 items go into one box. Items 62, 43, 46 and 53 all go to the same field, 111 for the taxpayer and 168 for the spouse. Items 63 and 54 share 112 or 169. Items 65, 45, 48 and 56 share 115 or 172. These only work because `AddOnlineFieldItem` adds to what the field already holds, so that running sum has to keep working.

The second problem is in `AddOnlineFieldItem`. Today it does `d.GetField(field).SetValue(d.ToDecimal(field) + value)`. Several of the new targets are calculated fields, for example 63, 84, 96 and 111. Such a field is made up of elements, one of which belongs to the form itself (the `Main` element). Setting a plain value on it probably gets overwritten on the next recalculation, or it ignores the structure. The fix is to check `pf.Type == Field.FieldType.Calculation`. For those fields I add the amount to the sum of the `Main` elements' `Kwota` and pass the result to `SetCalcValue`, along with `d.GuidDocument` and the field name. Other fields keep the existing `SetValue` path.

I could instead add the amount to `d.ToDecimal(field)` for calculated fields too. But that value probably already includes parts from attachments. Feeding it back as the form's own part would double-count those parts. Summing only the main elements keeps repeated calls for 111 or 115 additive without counting foreign parts. Whether `Main` can cover more than one element, and how `SetCalcValue` treats them, still needs a look. The early `return` when `value == 0` and everything after it stay as they are.

Nothing else in this file has to change. The PIT-37 mapping is a separate path, and the test expects its old positions 40, 41, 44, 45 and 46.

The scan test becomes a theory over the two forms. When the set-creation dialog appears, the test picks the radio button whose text matches the form ("PIT-37" or "PIT-36"), then presses "UTWÓRZ". It asserts the same recognised PIT-11 amounts: 42000 revenue, 3000 costs, 4100 advance, 8000 and 1500 for copyright. On PIT-36 these go to 63, 64, 67, 68 and 69. On PIT-37 they go to 40, 41, 44, 45 and 46. Since 63 is a calculated field, this test exercises the new branch. The taxpayer name and NIP checks show that the set itself is built correctly for both forms.